Several item effects misbehave in play. When poison is added, the on-screen poison counter keeps showing the old number. A heal that should only reach a visible boss also reaches one that is hidden. When a bomb goes off at once, its label shows the game's bomb counter instead of its own countdown. When the magic item (probably the Magic Mirror) rolls a 1, the trap fires and the fallback outcome also runs, removing the item twice. After a shake animation, the manager itself is rotated, not the object that shook. Each effect should do only what it says, and what is on screen should match the game state.

These are separate slips in the item manager, and I want to fix each one where it happens. In the poison branch, `gControl.pPoisoned` goes up by `Random.Range(2, 5)`, but `poisonCounterText` is never set, so the HUD falls behind until something else refreshes it. I set the text right after the increase, from `pPoisoned` itself. In the healing branch, the boss gains life whenever `!gControl.monsterDead`. A hidden boss is not a valid target, so the condition also needs `!gControl.monsterHidden`. The card manager's defence handling probably needs the same hidden check, so I will look at it too.

In the bomb branch for rolls above 50 and below 61, `countdown` is set to 0, but the child `Text` shows `gControl.bombCounter`. That is a different number. The comment there describes the mismatch without fixing it. I will read the value back from the item's `BombItem.countdown` rather than writing a literal 0, so the label and the field cannot drift apart.

The 1-to-8 roll is the clearest bug. The `rndChance == 1` test is a standalone `if`, and the `2 || 3` test starts a new chain. A roll of 1 therefore drops through to the final `else`, which runs its effects and calls `DeleteItem` a second time on the same item. Changing the second test to `else if` makes it one chain, so each roll takes exactly one branch and removes the item once. I will also rewrite the comment, which currently describes the fall-through as if it were intended.

Both shake coroutines end with `transform.rotation = init`. In a `MonoBehaviour` that means the manager's own transform, not the object being shaken. For the signal, I restore `signal.transform.rotation` before the wait and the `Destroy`. In the later coroutine, the item may already have been deleted by the time the shake ends, so I only restore its rotation if `item` still exists. This avoids an error on a destroyed object. For tests, I want a seed that rolls a 1 for the mirror: the hero should lose exactly 1 life and the final branch's sound should not play. I also want the poison counter text to equal `pPoisoned` after a poison trap, and the hidden boss's life to stay unchanged when this heal is used.